Each file-list item renderer (folders, the system root, the ".." parent entry and others) carries its own copy of the same row-drawing code. Each copy picks the active or normal font, walks the visible columns from the left edge, builds the cell rectangle, looks up the extension that belongs to the column, chooses a 16 or 32 pixel image from the row height, and marks the column as drawn. The copies are starting to drift, and some renderers reach into FolderItemRenderer for the extension lookup. I want this logic in one shared place, so that all renderers draw rows the same way and new renderers are short to write.

Today FolderItemRenderer, SystemRootRenderer and CurrentItemRenderer each run their own loop over listView.ColumnSet. Each skips invisible columns and columns with width below 1. Each builds a rectangle at the running x, inset by 2 pixels at the top and by ItemHeight minus 4 in height. Each checks renderData.CanDrawOnColumn, draws the cell, calls SetColumnDrawn, and stops once x reaches listView.Width. Each also repeats the isActive check to choose between ActiveItemFont and ItemFont. Each repeats the "height >= 36 gives Image32, else Image16" choice. SystemRootRenderer even calls FolderItemRenderer.GetExtension, so one renderer depends on another for a generic lookup. That coupling and the duplicated loop are what I want to remove.

The helper class already holds the shared static pieces, such as GetDefaultItemForeColor, so I'll move these there as well. I'll add GetItemFont, plus GetItemImage, which takes an appearance, an item and the cell and returns null when there is no appearance. I'll add RenderColumns, which walks the columns and invokes a callback with the column ID, the cell and the extension. RenderColumns takes an optional array of column IDs. FolderItemRenderer passes null and switches on the ID inside the callback. SystemRootRenderer used Array.IndexOf against its own CColumnIDs, so the filter keeps that behaviour. The extension lookup becomes a private helper in the same class. It returns the first extension whose Appearance is non-null and whose ColumnType equals the column ID, and null when Extensions is null. I prefer a callback over an abstract column loop in a base class. A callback lets FolderItemRenderer keep its switch while simpler renderers share it. Those simpler renderers, SystemRootRenderer and CurrentItemRenderer, can then sit on an ImageTextRendererBase<T> that only asks for the text.

Some behaviour must stay exactly as it is. The filter check runs before CanDrawOnColumn, and SetColumnDrawn is called only for columns that pass both. x still advances past columns that are skipped because of filtering or CanDrawOnColumn. Invisible and zero-width columns do not advance x, as before. The image size now follows cell.Height, which equals ItemHeight minus 4, the same value the old code compared against 36.

Other work: FolderItemRenderer drops its Extension using directive and its GetExtension. The image-and-text renderers move onto the new base, and any other caller of FolderItemRenderer.GetExtension probably needs a look. Tests should pin down the following: the cell x offsets across hidden and filtered columns; the early stop once x reaches the list width; that filtered-out columns are not marked drawn; the extension matching, including null Extensions and null Appearance; the font choice for active rows; and the 36-pixel boundary for the image size.